The vendor field on the PO report screen does not work as a lookup. Clicking its title button does nothing, and typing a vendor name and pressing Enter does nothing either. Users cannot pick a vendor to narrow the report to that vendor's rows. Both actions should open the company lookup, and the chosen vendor's name and code should fill the field.

P_RPT_PO sends its title-button clicks through one handler. That handler already routes objBUYER to M_L_CODE.OBJ_BUYER. obj_textTextKeyDown handles Enter only for objPERSON, calling OBJ_SANO. OBJGCODE is in neither place, so its button and its Enter key are never handled. The fix follows the pattern of the other fields. In the click handler I call M_L_CODE.OBJ_GCODE(Me.OBJGCODE, Keys.F1, "A", "") when the sender is OBJGCODE.btnTitle. I also add OBJGCODE.txtTextKeyDown to the Handles clause of the existing key handler, with a matching Return branch. Reusing the shared routine keeps the lookup behaving like the other code fields and avoids a second dialog. I still need to check whether the title-button handler already lists OBJGCODE.btnTitle's event in its Handles clause. If it doesn't, the new branch will never run.

The test types "벤더2", raises Enter on txtText, and double-clicks the first row in H_CUSTOMER. It should then find Data "벤더2" and Code "0102" with no messages shown. After a search, the vendor subtotal row should read "벤더2 계" with +50. The detail rows should still show the unfiltered differences, not values with the order subtracted.